The form images (toolbar buttons, wizard navigation buttons, menu icons and the dialog buttons in the other forms) are looked up through a second resource class, `Support.Resources2`, that sits beside the main `Support.Resources` class. Two parallel classes for one set of images is confusing, and it breaks as soon as one of them goes away or drifts from the other. We want every form to take its images from the single `Support.Resources` class. The project should build, and every button and menu item should look exactly as it does today.

Right now the main wizard form's `InitializeComponent` sets each image from `global::Support.Resources2`. That covers the close, previous, next and finish buttons, the new, open, save and exit menu items, and the help website, video tutorials, twitter and website menu items. The other forms do the same thing, some with the fully qualified name and some with the bare `Resources2` plus a cast to `System.Drawing.Image`. Together they use a fairly large set of names: `exit`, `arrow_left_blue`, `arrow_right_blue`, `flash`, `document_plain_new`, `folder`, `disk_blue`, `help2`, `youtube_32`, `twitter_24`, `earth`, `check`, `key1`, `cart_icon_b_24`, `delete`, `add`, `copy` and `bullet_ball_glass_blue`.

The underlying problem is that two resource accessors cover the same images. I want a single one, and `Support.Resources` is the natural choice because the name is conventional and it is what the designer expects to find. The fix is to point every reference at `Support.Resources`. Whatever then happens to `Resources2`, whether it is deleted or merged, probably belongs to the same piece of work in other files. I still need to check that `Support.Resources` exposes every property name listed above, with the same casing and with an image type. The mapping has to be one to one: each new reference must use the same property name as the old one, so that no button quietly ends up with a different icon.

I could have left a thin `Resources2` that forwards to `Resources`, or added a using alias in each form. Either would avoid touching the designer code. Both would keep the duplicate name alive, though, and the designer may regenerate these files and write fully qualified references anyway. Changing the references directly is mechanical and easy to review. I am keeping each file's existing style: the global-qualified form stays global-qualified, the casted form keeps its cast, and the bare form stays bare. That keeps the edit small.

There are a few edge cases. In the files that write `Resources` unqualified, the name has to resolve to `Support.Resources` and not to some other `Resources` class. For example, `ZIPSelfExtractorMaker` might have its own `Properties.Resources` or a `Resources` type nearby. I need to look at the using directives in those files. Images that appear several times, such as `exit`, `delete` and `add`, must all be updated, because a single missed reference will fail to compile once `Resources2` is gone. Everything else in these methods stays as it is, including the `resources.ApplyResources` calls, the names, the `StringResources.GetString` lookups and the event wiring.

Beyond the files I know about, I should search the whole solution for any remaining `Resources2` use. Code-behind files may load an image at runtime, and there may be forms I haven't opened yet. The `.resx` or project entries that generate the accessor class need checking too, so that only one generated class remains and it contains every image.

As for tests, a clean build with no `Resources2` reference left is the main guarantee. Beyond that, a small test could construct each affected form and assert that every image property listed above is non-null. That would catch a resource name that exists in the code but has no matching entry in the resource file. Finally, a quick manual look at the wizard and the dialogs would confirm that each button shows the same icon as before.